The Harmony patch registration for the burst cache uses bare numbers for priorities, including 0 for the finalizer and postfix that must run after everything else. A reader cannot tell that "0" means "run last" on purpose. The log line also uses an awkward negated null check. I want the intent readable, and patch order and log output left exactly as they are today.

Today the FireBurst finalizer and the WeaponAffixes.For postfix are registered with priority 0. That matters: they clear and scope the burst cache, so they have to run after every other patch on those methods. The comment says no entry outlives the burst, but the number itself does not say "last". Harmony's Priority.Last is, as far as I know, also 0. So writing the named constant makes the ordering explicit without changing the order, and it matches the other bridge, where 500 becomes Priority.HigherThanNormal. The prefixes stay at 850 as a literal. I am leaving them alone here because I am not sure any named constant fits that value exactly, and picking a nearby one would change the order.

In the init log I replace !(_getHitContextTag == null) with _getHitContextTag != null. The logged boolean is the same, so the message text is unchanged. The risk to rule out is a mismatch in value: if Priority.Last were anything other than 0, the order relative to third-party patches would shift without warning. A check worth having registers the patches and inspects Harmony.GetPatchInfo for both targets. It should confirm that the finalizer and postfix priorities are still 0 and the prefixes still 850, and that the log still reports hitTagKeyed correctly whether the tag getter resolves or not.